The grid column value-type enum and its control namespace are being renamed from "Amin" to "Fennotro" across the application. This form still refers to the old enum name when it builds its per-currency price columns, so it will stop compiling once the old name is gone. It needs to use the new name, and the columns must behave exactly as they do now.

This form, frmFaktorListGimatKalaArticle, builds one text column per currency at runtime. Each column is named "arz" plus the currency code, uses the currency name as its header, stores the code in Tag and has ColumnValueType set to GridViewTextBoxColumnAminColumnType.Gimat. The enum is moving to the GeneralFRM.FennotroControl namespace as GridViewTextBoxColumnFennotroColumnType. The form itself still inherits from GeneralFRM.AminControl.FormAmin, so only the enum reference has to change, and the existing usings should stay.

I could write out the full namespace on every use, the way some other forms do. Here I'd rather add a using for GeneralFRM.FennotroControl and change the one reference to the short name. That matches this file's style of short type names. The member stays Gimat, so the column's formatting and behaviour don't change. One thing to check after the change is whether both namespaces still define a type with the same short name, because that would make the reference ambiguous. The build catches this. A quick check is to open the form and confirm the currency columns still format as prices.